The power-management code calls helpers on AgentIdentity through short names like ma, mb, lz and lo. These names say nothing about what they return. The helpers should get descriptive names so the trace logging and the helper-process path are easy to read, review and maintain.

In CheckPowerState, the exception handler logs with Trace.TraceError(AgentIdentity.ma(ex)). CallHelperProcess builds the helper's ProcessPath from AgentIdentity.lo plus a resource string. Both names are unclear. Elsewhere, PowerActionService puts lz() into several of its trace lines and uses mb(ex, res) when logging failures. The usage suggests what each one is for: a trace tag, a description of an exception with or without an extra message, and the agent's folder. So I'll rename them GetTraceTag, DescribeCallerException (one overload for each arity) and AgentFolder. This is a rename only. Putting wrapper aliases next to the old names would leave the unclear ones in use, so I won't do that.

Behaviour should not change. The same values go into the trace calls and the path concatenation, and the resource IDs stay as they are. AgentIdentity itself has to be updated, and every remaining call site needs a look so the build still compiles. Any test should check that the helper process path and the trace output match what they were before the rename.